If I uncheck every printer and save, the app does not remember that. On the next start the USB printers come back checked, and a scheduled or command-line collection sends them and stores them as the selection again. An empty selection made on purpose should stay empty in the UI and in headless runs. Separately, a diagnostic that starts while the config save is still pending should not be joined by a second, overlapping run.

When the printer grid is filled, MainForm treats a selection as saved only when `_settings.SelectedPrinterKeys` has entries. `Program.ResolveSelectedPrinters` uses the same test. An empty list therefore cannot be told apart from "never chosen", and both places fall back to the USB default. Program can even write that default back to disk. I'll add a boolean `PrinterSelectionSaved` to `AppSettings`. It defaults to false, so old settings files keep today's USB pre-check. Both checks become "keys present or flag set". I'll set the flag where the grid selection is stored, which only happens when there are keys or grid rows. That way an empty grid on first start doesn't mark the selection as chosen. The method that rebuilds `_settings` from the form copies fields one by one, so it must carry the flag over or a config save would lose it. I prefer a separate flag to storing a sentinel key in the list, because the list feeds key matching.

The diagnostic handler sets `_diagnosticRunning` only after awaiting the settings save. A run started during that await would be overwritten, and its flag cleared early by this handler's finally block. I'll return early when the flag is already set. The test should show that `PrinterSelectionSaved = true` with no keys resolves to no printers and writes no settings file. Fresh settings should still pick the USB printer and save its key.